The vehicle editor has no end-to-end coverage. A test can drive the game through X11, but it cannot learn what the Parts window lists, where to drop a held part so it snaps under the vehicle, or how a launched vehicle behaves. The startup hook only reports things for the crew and map-grid tests. The hook should also print, on the console, the editor's categories with their parts, which parts have an image, and the size of the vehicle being built. It should print where the pointer seats a held part on the vehicle's free bottom connector, and after launch, for ten seconds, the vehicle's situation and how high its bottom stands over the ground.

The hook starts a background thread that reads a requested act and acts on it. For "crew" it prints where the pod is on the screen. For "grid" it waits into the map, toggles `GameSettings.Current.Interface.MapGridToggle`, and prints what it did. At the end it always prints "tests: done at frame" with `Program.FrameNumber`. There is nothing for the editor. A test clicking through the Parts window would have to guess at category contents and connector positions from pixels alone, so I am adding an "editor" branch and extending the summary comment to describe it.

The category list lives in private statics on `VehicleEditor`: `_editorTags`, and `_notaCategorylist`, the tags that are not shown as categories. I read both by reflection rather than copying their logic, so the printed list follows whatever the editor itself filters out. Parts come from `ModLibrary.AllParts`, skipping sub-parts and hidden ones, which are probably the parts the window would not offer. For each category I print the ids that carry that tag, with `HasEditorTag`. Then I print one line with the ids whose `Thumbnail` is non-null. These lines are printed before the hook waits for the editor, so they reflect the library as it stands when the hook reaches them. I should still check that the hook's timing is late enough for that.

Next I wait for `Program.Editor` to become non-null and poll every 300 ms while it stays open. I print the part count only when it changes, so the log stays short and the test can look for a single "building 3 parts" line. When `Highlighted` is grabbed and has a connector with id "Top", I take every other part's "Bottom" connector that has no connection. I project both connectors to the screen through `GetMatrixAsmb2Ego` and the main camera's `EgoToScreen`. Their difference, added to `CursorPositionScreen`, is where the pointer has to go for the top to meet that bottom. The held part itself is excluded with `ReferenceEquals`, so its own bottom never counts. If several bottoms are free, each one gets its own line.

After the editor closes I wait for a controlled vehicle whose id is not "Rocket", the start vehicle, so I catch the launched one rather than what was already there. Then, once a second for ten seconds, I print its `Situation` and its bottom height. That height is the distance from the parent's centre, minus the `MeanRadius` of the parent cast to `Celestial`, minus the gap between the bounding box's `HalfWidth` and the mass-to-geometry X offset. This probably assumes the vehicle's long axis is its X axis. The cast also assumes the parent is a `Celestial`, which holds on the pad.

The test this serves should pin down several things: the exact category lines for the Core parts, and that every Core part has an image. It should check that three parts were built, then that ten launched lines all read Landed, with the bottom near zero and hardly drifting as the planet turns. It should also check that no frame or orbit errors or unhandled exceptions appear. Separately, the crew test's onLoad camera line changes so the pod shows in front of the other parts.